The UI test helpers make every search test open Form1 and then search it in two steps, and the list tests keep a private wrapper for the same pair. I want one helper call that opens the form, searches a folder to the end, and returns it, so tests stay short and consistent.

Today `UI.Search` is a Sub that takes an already opened form and a folder. It sets `TextBox2`, clicks `Button2` and pumps until the button is enabled again. So `SearchTests` writes `Open()` followed by `Search(f, dir)` each time, and `ListTests` wraps the same pair in its own `Searched()`. I'll make `Search` a Function taking only `dir`. It calls `Open()` itself, runs the same steps, and returns the form, which callers put straight into `Using f = Search(dir)`. `Searched()` then goes away, and every call site in `ListTests` and `SearchTests` changes to the new form. The form still gets disposed by the caller's `Using`.

While tidying the tests, I'll also fix `StartShowsTwentyEmptyRows`. It declares `f` next to `title` and `rows`, but only the timer's Tick handler uses it. The handler copies `title` and `rows` out, so `f` can become a local inside the lambda. The assertions don't change.